Plain-text export puts footnotes and endnotes in the wrong order. It writes every footnote, then every endnote, and only after that the separator lines. That leaves the separators trailing the notes instead of introducing them. Each group of notes should come after its own separator. Separately, a note's mark is written into the output even when writing is disabled for that note. The mark should only appear when writing is enabled.

Right now WriteAllNotes loops over the footnotes, then over the endnotes. After both loops it checks HasFootnotes and HasEndnotes again and writes a separator for each. So the separators come after all the note text, and they can't tell the reader which block is which. The fix is to call WriteNoteSeparator at the start of each HasFootnotes / HasEndnotes branch, before its loop, and drop the trailing pair. I'm keeping one separator per kind rather than merging them into a single block, because the notes clearly need to stay in two groups. When a document has only one kind of note, it still gets exactly one separator. The doc comment needs rewording to match. The second writer class elsewhere has the same trailing-separator logic and a comment saying the same thing, so it gets the same change.

In the note-mark visit method, the return value of IsWritingEnabled(note) is thrown away, and the mark is always written. I'll store the result and write the mark only when it is true. GenerateNoteMark still runs every time, because it probably advances the counters, and skipping it would shift the numbering of later notes. StopWriting(note) also still runs every time. A test should pin down three things: the separator comes before the footnotes, a second separator comes before the endnotes, and a disabled note leaves no mark while later marks keep their numbers.